Several loops over position plates in the sphere code, and similar loops elsewhere in the game, are written against a hard-coded count of 4 instead of the real size of the array they walk. If any of these arrays is ever sized differently, the loops either skip entries or fail with an out-of-range error. The loops should follow the actual array size. The stray doubled semicolons nearby should also go.

In the sphere class, the code that resets the position plates' alpha to 0 and the per-frame fade that bounces alphaPositionPlate between its bounds both run `for (int i = 0; i < 4; i++)` over positionPlate. The dispose routine already iterates to positionPlate.Length, so the file disagrees with itself about where that count comes from. If the array ever holds more than four plates, the extra ones never fade and stay at whatever alpha they had. If it holds fewer, indexing past the end throws. The existing null checks cover plates that are not loaded yet, not a shorter array. Binding each loop to positionPlate.Length keeps the null checks and removes the hidden coupling. I prefer that over a shared constant because the array itself is the authority on its size.

The same pattern appears in the context class. preparePads loops to 4 over PadResources.playerPadsIndexes, and the rotation-icon setup loops to 4 over proxRotation. Both should use their array's Length. In the icon loop, the switch on i builds paths per case, so indexes beyond its cases probably fall through with an empty path; that needs a look if proxRotation grows. Other files may hold more literal 4s and still need checking. While I'm here I'll remove the doubled `;;` after setScale and after playerPoints.Dispose(), which does not change behavior. A test should build positionPlate with a length other than 4 and confirm the reset and fade touch every non-null plate without throwing.